When a user cancels while the flash writer is waiting for the programmer to reach READY_FOR_SOFTWARE_UPDATE, the state-machine loop doesn't stop. The cancelled wait just starts another round. Cancelling should end the loop promptly so the user can actually abort the operation.

The loop keeps dispatching on programmerStatus until it equals EE_PROGRAMMER_ACCESS_STATUS_READY_FOR_SOFTWARE_UPDATE. Each branch sends at most one command and waits for the next state. As the comment says, a cancelled wait returns a state that starts another round. Cancellation therefore never breaks out, and the loop can keep sending commands after the user asked to stop. The cancel flag is already carried on eventArgs, so the simplest fix is to make it part of the while condition. The loop then exits at the next check after any branch. I'm choosing this over adding a break inside every case.

eventArgs may be null, so the check has to guard against that and treat a null eventArgs as "not cancelled". I also update the comment to say a cancelled wait ends the loop. What runs after the loop probably assumes the programmer is ready, so that code still needs a look to see how it handles a cancelled exit. A test should set Cancel during a wait and confirm that no further commands are sent and the loop returns. Another test should confirm that a null eventArgs still lets the loop run until READY_FOR_SOFTWARE_UPDATE.